Several spots in the PERSONAGEM character code copy a value into a throwaway local before assigning it to a vector component. The locals are xTemp and yTemp when snapping the main camera onto the target, and yTemp when giving the tutorial target an upward velocity of 5. This adds noise, and the same names are reused in different scopes. The wanted outcome is the same assignments written directly, with identical behaviour.

In both camera-reset blocks I have guarded by `if (target)`, the code reads `target.position.x` into `xTemp`, copies `Camera.main.transform.position`, sets x and writes it back. It then does the same for y through `yTemp`, and afterwards sets `orthographicSize` to 0.01f. In the tutorial branch, an `int yTemp = 5` is set as the y of the rigidbody velocity of `tutoTarget`. Each temporary is used exactly once, so I can inline it. `target.position.x` and `.y` are still read at the same point, because nothing between the read and the assignment changes `target`. The int 5 converts to float exactly as before.

I could also merge the two read-modify-write steps on the camera into a single Vector3 assignment. I'm leaving that alone to keep this purely a local-variable cleanup with no change to how often `transform.position` is set. The same pattern is being tidied elsewhere: another partial of PERSONAGEM, PERSONAGEM1, SpriteBGAnimation, and the `by` flag in SendData. There is no new behaviour to test. A quick check in play mode should confirm that the camera still centres on the target and the tutorial target still hops.